The generated entity classes carry a stray "For issue #36675" suffix in the XML doc comments on their related-entity member fields, such as _card. The reference means nothing to readers of our domain code and clutters IntelliSense. I want those summaries to end at the descriptive sentence.

In the CardBalanceAndHistory entity class, the private CardEntity _card field has a summary saying it is the member for CardEntity, declared so as not to interfere with the property name, and then "For issue #36675". The explanation is useful. The issue number is not, because nobody reading our code can follow it. The CardAddress entity has the same suffix on both _address and _card, so this is a pattern across the generated entity classes rather than a one-off. Other entity classes probably carry it too, and I still need to search for them.

I am only trimming the trailing phrase. The field names, their types and the _relationsFactory declaration stay as they are, so behaviour does not change. These files look template-generated. If the phrase comes from a template, it will come back on the next regeneration unless the template changes as well, and that still needs a look. No test applies beyond a clean build.